The Em3600 sneak-grapple goals refer to the grapple type by the short name GrappleAttack.Type. Once other name changes across the enemy AI code land, that short name is no longer reliably resolved from inside app.Em3600.Goal. It may bind to a different GrappleAttack or become ambiguous, and the project stops compiling or picks the wrong enum. These goals, SneakGrappleStartAttack and SneakGrappleStep, must keep using the action-side grapple types: Cell, Floor, Floor_v1 and Window. Sneak grapples from ceiling, floor and window holes should behave exactly as they do today.

Inside namespace app.Em3600.Goal, SneakGrappleStartAttack declares its GrappleType field as GrappleAttack.Type. The static GrappleAttackSet returns a GrappleAttack.Type too. It starts from Cell and switches on hole.SneakList[0], picking Cell, Floor (Floor_v1 when the hole is floor_v1) or Window, and adds Front evaluators when the matching FrontAngle.IsUse is set. SneakGrappleStep declares the same field type. All of these lean on the compiler finding GrappleAttack through the enclosing namespaces or a using directive. That lookup is fragile: any type called GrappleAttack that is nearer in scope, for example in app.Em3600.Goal or app, shadows the action class. The same change is going through other files, where Goal.Base becomes Base in the Em2000 goals and Action.MotionDelegate becomes MotionDelegate in the Em3600 actions. So how names resolve is probably shifting project-wide, and I should not trust short names here.

I will write the full path app.Em3600.Action.GrappleAttack.Type at every use. One choice would be a using alias at the top of the file. Another would be the shorter Action.GrappleAttack.Type, the same way the file already writes Action.Sneak.Type.floor_v1. But the Action prefix itself depends on lookup, and given the churn elsewhere I want the one form that cannot be captured by nearby names. I leave the Action.Sneak.Type reference alone, but it is worth a look to confirm it still resolves to app.Em3600.Action.

The behaviour must stay identical. The default is still Cell, an unlisted sneak type still returns Cell with no evaluators, and floor_v1 still uses the floor parameters but maps to Floor_v1. SneakGrappleStep needs the same field fix so values assigned between the two goals keep the same type. Any other Em3600 goal or directive code that writes GrappleAttack.Type should be checked too. A test should build the project and confirm that GrappleAttackSet returns the expected enum value for cell, floor, floor_v1 and window holes.